When saving a revisit record fails without throwing, the edit window just stays open and gives no message, so the user can't tell whether the save worked. The user should be told clearly that the save failed, the same way a successful save is announced.

Right now SaveCommandCallback only reacts when CurrentInfoModel is non-null and RevisitHelper.InsertOrUpdate returns true. In that case it prompts success, sends the InsertOrUpdateCompleted message and closes the window. If the model is null or the helper returns false, nothing happens at all. Exceptions go to the catch block, which only logs them. So a plain failure is silent, and that is the gap to fix.

I'm adding an else branch on the same condition that calls AppPromptHelper.PromptSaveFailed. I'm assuming that helper exists next to PromptSaveSuccessfully, and that still needs checking. Putting the prompt in the else keeps the success path exactly as it is, and on failure no message is sent and the window stays open, so the user can correct the data and retry. I'm leaving the exception path alone, since the comment says exceptions are only logged. The comment needs updating to say a failure now prompts. A test should check that a false return or a null model leads to the failure prompt, with no message sent and no window close.